The tween component sets its progress and then pushes the curve-evaluated value to its target in several places: forward play, resetting to start or end, and each frame update. Every place repeats the same two steps. If a future edit changes one and not the others, the stored progress and what is on screen can drift apart. I want one consistent path for this, with no change in visible behaviour.

Right now PlayForward (when progress is at or past 1), ResetToStart, ResetToEnd and Update each assign progress and then call Apply(Evaluate(progress)). Evaluate uses the curve when there is one and otherwise passes the raw value through. Update is also awkward. It adds the step to progress directly, then branches on progress >= 1f. Looping wraps it with Mathf.Repeat. Otherwise it clamps to 1 and clears isRunning. Both of those paths apply and call onEventFinished, and the non-finishing case applies separately at the end. I'll fold "store progress and apply the evaluated value" into one private helper that replaces Evaluate. Update will then compute the next value, apply it if it stays below 1f, and otherwise either wrap it for Loop or stop and clamp it to 1f, calling onEventFinished once after that.

The semantics have to stay identical. A next value of exactly 1f still counts as finished. When duration is 0 or less, the step is a full 1f, so the tween finishes on the first running frame. A loop landing exactly on 1f wraps to 0. A null curve still gives linear output. Tests should check that the two resets apply the curve value at 0 and 1, and that PlayForward from a finished state snaps back to the start value. They should also check that a non-looping tween clamps to 1, stops running and fires onEventFinished once, and that a looping tween wraps and keeps running.